The client test in the pairing and sync suite has grown into a catch-all. One long test walks through nearly every service answer: the unpaired status, an unknown pairing id, completing a code twice, the device token being returned only once, inventory uploads with a bad and a good token, and the service's upload summary. A separate test waits more than a second for a code to expire. I want the client tests to cover only what the client is responsible for: reading the auth lookup after pairing, turning error answers into exceptions, and failing cleanly when nothing is listening.

Right now `ClientTurnsEachServiceAnswerIntoItsResultOrError` mixes two concerns. Some assertions check the client's own job: it maps an error body to a `SoldaviaApiException` with the right status and code, returns a parsed `GetPluginAuthMe` result, and lets an `HttpRequestException` escape for an unreachable address. The rest mostly check service rules through the client. Those include `PAIRING_CODE_NOT_FOUND` for "missing", a second `CompletePairingAsync` returning Conflict, `DeviceToken` being null on a repeat status read, the upload summary text in `service.Output`, and, in `ClientReportsAnExpiredCode`, the Gone answers after a `Task.Delay(1100)` with a one-second TTL. When one of those rules changes, this client test fails even though the client is fine, and the expiry test adds a fixed wait to every run.

I'll keep a single test and rename it to describe what remains. That is the flow of two pairing requests for the same device, with the first id then answering Conflict with `PAIRING_CODE_CONFLICT`. Completing the second code then lets the status read return the token, and `GetPluginAuthMe` with it gives back device-1, user-1 and the session id. A wrong token gives Unauthorized with `UNAUTHORIZED`, and the port-9 client throws `HttpRequestException`. I could split this into several small tests. But each would start its own `ServiceRun`, and the steps depend on each other through the pairing state, so one sequential test reads better.

The `paired` result still has to come from `GetPairingStatus(second.PairingId)` after completion. The `paired.DeviceToken!` it feeds into the auth lookup relies on that first read carrying the token. The Conflict check on the superseded id is the one error mapping I keep from the pairing side. After trimming, `ServiceRun.StartAsync`'s `pairingTtlSeconds` parameter and `service.Output` may have no remaining callers, so I need to check them and drop whatever is left unused. `AssertApiError` and `CompletePairingAsync` are still used. Whether the service rules I'm dropping are asserted anywhere else needs a look before I remove them here.

Alongside this, the profile store stops copying drafts in `SaveProfiles` and keeps the given drafts as they are. The rule test loses its edit-after-save step and is renamed to say profiles, not copies, persist across loads. What the remaining client test should pin down is the exception mapping: the status code and error code are carried through, and transport failures are not wrapped.